The `show` command lists labels that are not on screen. Some windows sit at the scene root and stay active all the time, because the game reaches them through their static instance. They only appear when some other object is showing. Today `show` prints their text whenever the object is active. So a closed quiz panel, a hidden record panel or a countdown on an unopened panel still shows up. Tests then cannot tell what the player actually sees. `show` should list only what is really on screen.

Right now the label walk in `Program` skips an object only when it is not `activeInHierarchy`. That works for panels the UI opens and closes, but not for scene-root windows like `RecordPanelLogic`, `PreWarAnswerPanelLogic`, `SummerTimeLimit` or `CountDownLogic`. They stay active at the root, and whether they are visible depends on something else. For some it is a field of their own, such as `winRoot` or `panelRoot`. For some it is a panel under `UILogic.m_pIns.PanelRootTrans`. For others it is an object held by a different singleton: `CharacterPanelLogic`'s `summerPackageObj`, or `PopPackageLogic`'s `_newYearPackageTipObj`. There is no single flag the code exposes for "visible". So I will keep a table in `Scene` pairing each window type with a function that returns the object that shows it. A helper will then decide on-screen-ness from the object's `transform.root`. I prefer this over guessing from renderers or alpha, because the table states each rule plainly and is easy to extend next to `ScreenCovers`.

The helper should treat a missing shower as off screen. That covers a panel not yet loaded (the `Find` returns null), a null `CharacterPanelLogic.m_pIns`, and a null tip component. Anything whose root is not a listed window counts as on screen, so ordinary panels behave as before. Panels are found by the file name of `UILogic.GetPanelPath`. That probably matches the instantiated object's name, though it is worth confirming for each panel listed.

The `show` loop then skips objects that are not on screen. The quiz test should pin this down. After the day's three questions, asking for another prewar answer must print no `PreWarAnswerPanelLogic/` lines. Before, the closed panel's question text would probably still have been listed, so the loop drops to three questions and then asserts that no fourth one appears.